In a ListView, calling RemoveData on a row that is currently shown leaves the rows after it out of place. They should move up one slot and fill the gap at once, so the list stays contiguous and matches its data after a removal.

Right now RemoveData recycles the row's item if it is shown, drops the entry with datas.RemoveAt, and shrinks contentSize by fixedItemSize plus itemSpacing. The later entries keep their old dataIndex. The fetch path patches that up by resyncing dataIndex on each fetch, and its comment says so. But usedDatas is keyed by index, and after the removal every key past the removed one is off by one. Nothing marks the view dirty either, so the shown rows are probably never placed again. The result is a gap where the removed row was.

I'll renumber each later entry to i − 1 before the RemoveAt. Where a later index sits in usedDatas, I'll move that key down one, walking upward so that no moved key overwrites one still waiting to move. Then I'll set isViewDirty so the next update places the rows again. Rebuilding every row would also work, but it throws away shown items for no gain. The resync in the fetch path stays, but its comment should now point to entries added straight to datas instead. A test should give the list ten rows, remove the one at index 1, let frames run, and check that the shown indices read 0, 1, 2 with their Y positions moved up.